The service code carries dead locals and redundant conversions: results assigned and never read, and Convert calls applied to values that already have the target type. This produces compiler warnings and noise. Clean them up without changing runtime behaviour, so real warnings stand out.

In this file, the timer path calls Prj.CreateFile() and stores the result in a Boolean named success, which nothing reads. The config update wraps LogPath in Convert.ToString before assigning it to the LogFile app setting. LogPath is probably already a string, so the wrapper is a no-op. I'll drop the unused variable and keep the CreateFile call, since creating the file is its side effect. I'll assign LogPath directly. I won't start checking success, because that would change behaviour, and this is meant as a pure cleanup.

The same sweep reaches other files: unused TableLogOnInfos instances, an unused k counter, an unused Is flag around StatementExecute, and Convert.ToInt32 around a Month value that is already an int. One edge case needs a look. For a string argument, Convert.ToString returns null for null, just as a direct assignment passes null through. So a null LogPath gives the same result either way. A test should show that the LogFile setting and the generated file come out the same before and after.